The sales POS screen still prefetches its startup data through old shared helpers for settings, the current invoice ID and appointments. Other screens now read these through the data classes that own them. The POS screen should load this data the same way, so startup reads stay consistent and those classes' caches get filled.

Frm_SalesPOS starts several background tasks when it is constructed. Permissions already come from SaleCatalog.Permissions. Settings, however, come from DA_Settings.GetSettingsTable, the max invoice ID from DA_MaxId.GetCurrentID, and later appointments from DA_Appointments.Find through Prefetched. Elsewhere the project is moving to the owning data classes. Frm_Products now reads settings with DA_ProgramSettings.SelectAll, and SaleCatalog reads appointments through DA_POS.DA_AppointmentSettings().SelectAll(). I want the POS screen on the same path so every reader goes through the same classes.

I'll wrap each call in a lambda that creates a DA_POS.DA_ProgramSettings, DA_MasterInvoice or DA_AppointmentSettings instance. Settings are read with SelectAll(1), a fixed point number. Frm_Products passes Frm_Login.PointNumber instead, so I need to confirm 1 is right here. I also need to check that GetMaxID returns the same shape and meaning as GetCurrentID did. A test should pin down that appointments with rows still set IsCheckAppointment, and that settings and the max ID still arrive before the form uses them.